The Google Drive storage gets confused about folders after they are moved or deleted. If I move a folder such as "Projects" to "Gigs", or delete "Archive", a later write to "Projects/…" or "Archive/…" fails or goes to the wrong place. It should recreate a fresh folder at that path. Also, creating a nested path like "Projects/Live" should make "Projects" appear in the root listing right away.

The service keeps a folderIdsByPath map from a path to its Drive folder id. The walk that resolves a path fills this map as segments are found or created. DeleteAsync and MoveAsync only clear the cached listings of the folders involved. They leave folderIdsByPath alone. So after "Projects" moves to "Gigs", the path "Projects" still resolves to the moved folder's id, and writes meant for a new "Projects" end up inside "Gigs". After a delete, the path points at a folder that no longer exists. The fix in both places is to drop the entry's own path and every key under it. I match on the key plus "/" against the entry path plus "/", so that "Projects" and "Projects/Live" are both removed but "ProjectsOld" is kept. The comparison ignores case, which should match how the walk treats names, though that needs a look. For a file entry this simply removes nothing. I also copy the matching keys with ToList before removing them, so the dictionary isn't changed while I'm iterating over it.

The second problem is in the walk. When it creates a missing segment, it never clears the parent's cached listing. A root listing cached before `CreateFolderAsync("Projects/Live")` stays stale. So after creating each segment I clear the listing for SplitPath(walked).Folder. The test should cover three things: listing the root after a nested create shows "Projects", and after moving "Projects" and deleting "Archive", writes to both old paths land in freshly created folders on disk.